In Material's total-amount calculation, the common enemy material case stores the result of the TypeOfCommon switch in a temporary variable only to return it on the next line. It's a small readability nit. The method should return the switch result directly, with no change in behaviour.

For a CommonEnemyMaterial, the method switches on the TypeOfCommon value. All sums the character ascension and talent level-up totals, Character and Talent each pick one of them, and anything unmatched falls through to 0. The result goes into a local called amount, which is returned right away. The local adds nothing. It is never reused or inspected, so it is just noise next to the sibling cases like ICharacterAscensionMaterial, which already return their value directly.

I'll make the switch expression the return value itself and keep the braces around the case block to match the surrounding style. Every arm and the default of 0 stay the same, so callers see no difference. Existing tests for the common material totals should still pass unchanged. If none exist, one test per TypeOfCommon value, plus the fallback returning 0, would pin the behaviour down.